Several data-access methods in the SeldaRix customer code leak SQL connections when an exception is thrown. The catch blocks record the error message and return, but the connection opened earlier in the method stays open, so repeated failures can exhaust the pool. One method goes further and swallows the exception entirely, returning a default value as if nothing went wrong. Connections should always be released on failure, and that method should surface its errors to the caller.

Each affected method opens a connection (sqlconDB, or sqlcon in the later methods) and closes it through ConnectionDAL.closeConnection on the normal path. The catch blocks only set strRtnMsg or fill objResponse with ErrorCode "99", the message and status 0, then return the list, the customer object or the response. So any failure after the connection opens leaves it open. I will add a close call guarded by a null check to each of those catch blocks. I am keeping the existing shape, a close call inside catch, rather than rewriting to using or finally. That keeps the change small and matches how these methods already close connections. The null check covers an exception thrown before the connection is assigned.

The method around line 363 differs. It has an isConnCreated flag, which probably means it only owns the connection when it opened it itself and otherwise uses one the caller passed in. Closing unconditionally there could close the caller's connection, so I will close only when isConnCreated is true. Its catch also returns o silently, which hides failures. I will change it to rethrow with a bare throw so the stack trace is kept. Callers of that method still need a look, since they may now see exceptions they never handled before.

Tests should force an exception after the connection opens and check that it ends up closed and that the error message still comes back. For the rethrowing method, a test should check that the exception propagates and that a connection supplied by the caller is left open.